Several UI windows store the result of `TweenA.Add(...)` in a local variable that is never read. This causes unused-variable compiler warnings and adds noise. The tweens should behave exactly as before, and the window code should build cleanly without these warnings.

In this window, the close path calls `TweenA.Add(Instance.gameObject, 0.3f, 0f)` and chains `.Then(...)`. The callback resets `isClosing` and calls `closeWindow<ShopWindow>`. The show path sets the panel alpha to 0 and fades it in with `TweenA.Add(Instance.gameObject, 0.4f, 1f)`. Both calls assign their result to a local (`a`, `ta`) that nothing reads. The callback is already registered through `.Then`, so the only reason I'd keep the local is to cancel or query the tween later, and no code does that. I'll keep the calls and their chaining and drop the assignments. I won't use a discard or suppress the warning, because a plain expression statement states the intent best.

The same pattern appears in DailyBonusWindow, MenuWindow (close and toast) and SkinWindow (both close paths, show and toast), so I'm cleaning them all in one pass. Behavior should not change. A check should confirm that fade-in, fade-out with the close callback, and the `isClosing` guard against a second close all still work, and that the warnings are gone.